On the Members screen there is no way to print the members whose loft lacks co-ordinates, that is, whose latitude or longitude is zero. Such lofts give wrong distances, so the union needs a report listing only those members. Afterwards the screen should still list everyone.

Button7 on the Members form is meant to produce a report of the members whose loft has no co-ordinates. A member counts when Latitude = 0 or Longitude = 0, so a loft with only one zero is included, not just one with both. The report reads TempMembers, which the screen also uses for its own list. So I clear TempMembers and fill it with the non-deleted Members rows that match, ordered by MemberNo. I bind the report to DataSet1, set the OrgName formula from UnionInfo, and show it in the Reports viewer. Because the viewer keeps its own copy of the data, I can then call ShowMembers with the current member's number, or an empty string if there is none, to restore the full list.

The test inserts four members covering both-set, latitude-zero, longitude-zero and both-zero. It pins down that the viewer's grid shows exactly "2", "3" and "4" in that order. It also checks that TextBox2 reads "4" afterwards, which shows the screen lists every member again.